The action test suite checks groups, variables and error handling, but it never exercises the message action or the string transform action. Neither the way a logged message expands variables and records its level, nor the many search-and-replace behaviours (literal, wildcard and regex syntax, the insert, delete, prepend and append modes, occurrence limits, variables and escape sequences in the search or new text) is covered. These actions are widely used in integrations, and regressions in them would go unnoticed. I want tests that pin down the current, intended output of both.

The test class already has helpers I can reuse. Run executes an action and returns a context whose Variables I can inspect. Group puts child actions into an ActionGroup, and Set assigns a variable. Existing tests build small groups this way and assert on Status and LastErrorMessage. Nothing covers MessageAction or StringTransformAction, so my work is only adding tests. The production code stays as it is.

For MessageAction I want one case. It covers variable expansion in the message, the reported level, and the message being recorded. I set x to 5 and log "count is %x%" at Warning, with MinimumMessageLevel also at Warning and MessagingEnabled true so the message is not filtered out. Then I check three things. Response.Result.Properties.Message should be "count is 5" and Properties.Level should be Warning. MessageCollection should contain an entry with that text and level. The properties are probably dynamic, so I cast them to string and to ActionMessageLevel before comparing. MessageCollection needs ToList for Assert.Contains with a predicate, which means adding a using for System.Linq.

StringTransformAction has many combinations, so a Theory with InlineData rows fits better than separate facts. Each row gives the type, the search syntax, the search text, the new text, MaxOccurrences, the source and the expected output. The result is written to a variable named "out". The rows need to cover these cases:
- A literal search of "%v%" with v set to "b" and a limit of 1. This shows the search text is expanded and the limit holds.
- Wildcard "?" and "*" matching, plus an escaped "\*" that must match a literal asterisk.
- A "$" anchor on multi-line input. Replacing only the first line's match tells me "$" works per line.
- Regex group substitution with "<$1>", and a regex InsertBefore limited to 2 matches.
- Literal InsertBefore and InsertAfter.
- DeleteEverythingBefore and DeleteEverythingAfter. These keep or drop the match itself, and the expected strings pin that down.
- Prepend and Append with an empty search text, including a "\x3E" escape in the new text that should become ">".

In these rows a limit of 0 means no limit, since every match is replaced.

Line breaks are an edge case. I want inputs that contain CRLF. InlineData strings already hold real CR LF, but I run both the source and the expected value through a replace of the escaped form, so either way of writing them works. The expected values follow what the action should do today. If a row fails, that is a real disagreement I have to look at, not something to change until the test passes.

The helpers Run, Group and Set are reused as they are. The data rows also assume MaxOccurrences, SearchText and NewText behave as described, and I still need to check that in the action's code.